In the capture wizard, a card number typed correctly on the first try leaves Next disabled, because the step is never re-checked. The activation-mode chips also pile up each time the page reappears. Next should follow the card field, and the chips should show once per appearance.

Right now the card step binds its Next button's IsEnabled to CurrentStep.Validated. The step is re-validated only through error-state changes. A valid card typed on the first attempt never flips an error, so Validated never updates. I'll call WatchField(key) after the binding so every StringValue change re-runs Validate(true). WatchField skips this while Loading, so filling the form doesn't trigger checks. The other input-layout fields are moving to the same helper through BindInputLayout, so the card field should follow suit rather than get a one-off handler.

The chip list chipsTexts is built once and filled inside OnAppearing. Every later appearance adds to the previous entries, which duplicates chips. Those chips also decide the preselected mode through the first entry. I'll assign a new list at the start of OnAppearing. I still need to check that chipGroup's ItemsSource is pointed at the new list, and not at the one created at construction. Tests should cover Next enabling on a valid first-try card, and the chip count staying the same across repeated appearances.